When the program starts before the log subfolder of the user data directory has been created, looking for the newest log fails with an error. A missing folder should simply mean that no log is found, so the form starts normally with nothing opened.

Today GetNewfileName takes ToolFunction.GetLogDataFullPath() and passes it to GetLatestFileTimeInfo with ".csv". That method builds a DirectoryInfo and calls GetFiles() unconditionally. If the folder does not exist yet, GetFiles throws, as the comment already admits. This is probably the normal state on a fresh machine before any log has been written, and the start timer hits it straight away. The caller already handles an empty file name, so "no log" is a state it understands.

I could wrap the call in a try/catch, or create the folder. Creating it is a side effect a reader method should not have. A catch would also hide other IO errors. Checking directory.Exists and using an empty FileInfo array keeps the loop unchanged, so the method returns no file. I will update the comment to match. A test should move the log folder aside, start with the timer, and check that the status label is empty and no message box appears. It should then restore the folder and confirm that the newest log still opens.